Under Mono, xingAPI login on the UI thread hangs until it times out with "로그인 응답 없음", even though the server answers. Login should finish normally on Mono as it does on .NET, and the 30-second limit should stay.

Right now the login path blocks the calling thread on done.Wait(30000). On .NET that is fine, because XingApiClient creates its receive windows on threads of its own, each with its own message loop. Under Mono that layout breaks, since the X11 driver has a single X connection. So the client now creates both windows on the calling (UI) thread. That means the login reply arrives as a window message on the very thread that is blocked in Wait. Nothing pumps it, so done never gets set and we always hit the timeout.

I don't want to move the wait off the UI thread, and I don't want to bring a separate loop back. Instead I'll wait in short slices of 15 ms and call Application.DoEvents between them, with a Stopwatch keeping the overall 30000 ms cap. After the loop I check done.IsSet rather than the result of the last Wait, because the loop can end on either condition. On .NET the pumping is harmless, since the reply sets done from the other thread anyway. Re-entrancy through DoEvents while the login form is live probably still needs a look. A test should check that login completes when the reply only comes through the caller's message loop.